Simplify the status-loading code in the GCMS raw-data reader. The result of loading the status stream now passes through a throwaway int local before it reaches the IoModuleResult variable. This makes the flow harder to follow than it needs to be. Behaviour must stay the same.

Right now, after `CreateWrapperClass("StatusStream", ...)` succeeds and `m_pStatus` is non-null, the code declares an `int num`. It sets `num` to `(int)IoModuleResult.S_OK` when `m_pStatus.Load(stmStatus)` returns 0, and to -99999 otherwise, then casts `num` back into `ms_OK`. The round trip through `int` adds nothing, so I'll assign `ms_OK` directly in each branch: `IoModuleResult.S_OK` on success and `(IoModuleResult)(-99999)` on failure.

The failure code stays the same numeric value. `Tool.Failed(ms_OK)` therefore sees exactly what it saw before, and the branch that clears the status so a later call can retry is unaffected. This fits the same tidy-up being done across the reader, where temporary flags and `as dynamic` casts are being removed. A test should pin down two things. A `Load` result of 0 must yield S_OK. A nonzero result must yield the -99999 failure code with the status cleared.